The property get/set dispatch code is hard to read and review because the query object it works on exposes only single-letter accessors. The same letter means different things depending on arguments: one form tests the property name and another returns an index. Readers cannot tell a name check from a get-or-set test, or a string read from an int or bool read, without looking up each one. I want these accessors to have descriptive names across every handler that uses them, including the config-line type used the same way. Behaviour must stay exactly the same.

Today this handler walks a long if/else chain over `this.query`. `H("Name")` tests whether the query targets that property. `a()` tells a read from a write. `U()`, `J()` and `T()` return the incoming value as a string, an int or a bool. The parameterless `H()` returns the index used by the Resource* lookups into `webhookList`. Other handlers in the project use the same pattern. One drives `this.request` with the same letters. Others use a `ConfigLine` whose accessors are `l`, `p`, `e`, `W` and `g`. None of these names say what they do, and `H` is overloaded for two unrelated jobs. That is the worst part: `this.createdIndex = this.query.H()` sits right next to `this.query.H("ResourceClientCreatedTime")` and looks like the same call.

The problem is naming, not logic, so I plan a straight rename of the accessors at their definitions and at every call site. I could add descriptive wrappers or extension methods and keep the old members, but then the codebase would have two spellings for every operation. Comments explaining the letters would go stale just as easily. Renaming the members makes the compiler find every use, and it leaves a single vocabulary.

The mapping follows from how each call is used. The string-taking `H` becomes a name match, and the parameterless `H` becomes an index getter. `a()` becomes a query-versus-set test, and `U()`, `J()` and `T()` become typed value getters. On `ConfigLine` the same roles apply: `l` matches a name, `p` is the get test, and `e`, `W` and `g` read string, int and bool values. Because `H` is overloaded, I have to split its uses by arity at each site and not rely on a blind text replace.

The control flow has to come through unchanged. AccountMaxFileSize, UploadExpDate and the Resource* names still match only when the query is a read. A write to them still falls through to `tokenManager.r(this.query)` or the base class, as the existing comment describes. The UploadFragmentSize/FragmentSize branch still returns an empty string on a write without storing anything. The index checks still reject anything below 0 or at or above `webhookList.Count` with ApiException 605, "Invalid index." The LogLevel branch after the plugin path still sends reads to `ResolvePropertyAsync`. In the other handler, LogLevel still takes the `GetSettingAsync` path with resume state 4 when the name does not match and resume state 1 when it is a query.

Everything else that touches these types needs a pass. That includes `tokenManager.r`, `ResolvePropertyAsync`, `GetSettingAsync`, the oauth flow's `p`, and any other override of `GetOrSetProperty`. Since the members are renamed outright, a missed site should fail to build rather than misbehave. Other opaque names, such as the `FileRequestOptions` getters (`n()`, `H()`, `a()`, `bH()`, `bf()`, `bj()`, `bm()`) and the `requestContext` and `account` accessors, are not part of this accessor set. I will leave them for now so the rename stays reviewable.

Since behaviour should not move, tests should pin the existing contract rather than anything new. For each property, a read should return the stored value, with "True"/"False" for booleans and stringified ints. A write followed by a read should round-trip, and the write itself should return "". A write to a read-only name should fall through and not be swallowed. A Resource* read at index `Count` or at a negative index should throw 605, and the last valid index should succeed. Both LogLevel read and write should reach the same resolution paths as before.